When the production entry page is opened with ID=0 in the query string, adding a product does not save it as a new production entry. The page only creates a new parent entry when no ID is given. ID=0 should also mean "new" and produce a saved entry with a real generated ID, because links that pass zero for a new record are common.

In the save path for adding a product to a production entry, the code creates a new ProductionEntry first. It calls SaveChanges so the database-generated EntryID exists before the header refers to it. It does this only when edit_index == -1 and entryId == -1. A page opened with ?ID=0 probably ends up with entryId of 0, so that branch is skipped. The header is then tied to a nonexistent entry 0 instead of a fresh one. I'll widen the check to entryId <= 0. No real entry can have an ID of zero or below, and this covers ID=0 without special-casing a value. The parsing of the query string can stay as it is, though how it handles a negative or missing ID still needs a look.

The test opens AddEditProductionEntry.aspx?ID=0, looks up a product, and adds it with a warehouse and a quantity. It then checks for the "Production Entry Details Saved" alert. It also checks that Tbl_ProductionEntryHeader has a row with that product's Code under the EntryID held in HiddenEntryID. That ties the header to the newly generated entry.